In the configuration rename service, the private closure class that holds the device ID and the requested new name has a field named `NewName8`. The trailing digit means nothing and makes the rename logic harder to read: every place that applies, validates or saves the new device or tag name reads that field. Other helper classes in the codebase have the same kind of stray numeric suffixes. We want these fields to have plain, descriptive names, so that the rename flow reads naturally and stays consistent with the rest of the code. Behaviour must stay exactly as it is.

Today `DeviceIdClosure` holds `DeviceId`, `NewName8` and `Owner`. The rename entry point fills it with the requested name. That name is then read in several places. It goes to `ApplyName` before `ValidationRules.ValidateDevice` runs. It goes to `ApplyName` again, just long enough to compute the updated gateway keys and connector aliases before reverting to `formerName`. It is passed as the new name to the `RenameOperation` constructor. Inside `DeviceTagRenameClosure` it is written to either `Device.Name` or `Tag.Name`, depending on whether `Tag` is null, before `SaveDeviceAsync`. The suffix "8" carries no meaning and is unclear in origin. It is just noise next to the well-named `DeviceId` and `Owner`.

I'll rename the field to `NewName` and update every read and write in this file. The field is a public member of a private nested class, so nothing outside `ConfigurationRenameService` can reference it, and the compiler will catch any use I miss. I could also fold these closure classes back into lambdas. That would be a larger structural change, though, and could change allocation or capture behaviour. A plain rename keeps the explicit classes and their method-group delegates as they are. I'm keeping `DeviceId` and `Owner` unchanged, and the `string.Empty` default stays.

The same cleanup belongs in the sibling classes. `AliasApplier` has `UnitId21`, `Model6`, `Unit6` and `Procedure3`. `TagWriteAttempt` has `Tag2`, and `ActionClosure` has `action3`. `CommandFilter` has `Commands2`, `OccurrenceNotifier` has `UnitName2`, and `OccurrenceEventPoster` has `Kind2`. Each of them, along with its object-initializer call sites, needs the matching rename. There is no behavioural edge case here. Existing rename tests should pass unchanged: device and tag renames still validate, derive replacement addresses, and persist the requested name.